Folders whose names contain an apostrophe, such as "KID'S PHOTOS", break the disc explorer. Selecting one does not list its files, and opening it from the folder menu does not reach the usual disc prompt, because the folder path is not handled correctly when the catalogue is looked up. Any folder name that is legal on a disc should list and open like any other folder.

Today the explorer finds a folder's files by putting the folder path straight into an XPath predicate inside single quotes, as in FilePath='...'. The same happens when the folder-only lookup runs with `folderOnly`. A path holding an apostrophe ends the literal early, so the query is malformed or matches nothing. XPath 1.0 has no escape character inside a string literal. Doubling the quote, as SQL does, will not work. The path needs a small helper that builds a proper literal. It uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When the value holds both, it builds a concat() of pieces. Both lookups then drop their own quotes and call the helper. The root query for '\' and the numeric `FileID` lookup need no change. The trimming of the trailing separator from the node tag stays as it is.

The tree builder in ExploreClass also needs a fix. It skips a folder when the folder's text shows up anywhere in `xpre`, so "\DOCS" is dropped after "\BACKUP\DOCS". It should only skip a shared leading prefix. The tests should add such folders and check the tags of the whole tree. They should check that "\KID'S PHOTOS" lists exactly ZOO.JPG and "\DOCS" lists only NEW.DOC. They should also check that the folder menu on the apostrophe folder reaches the prompt with the disc title.